In the delete and save operations for this estate item handler, the asset id is looked up through the shared data manager before that data manager is initialised with the context's data path and data source. So the lookup may run against whatever connection was set up by an earlier call, or against none at all, and can return the wrong IdVermoegen or fail. The connection should be established for the current context first, so the asset id always comes from the right data source. The sibling item handlers need the same fix.

Right now both the delete path and the save path call dataManager.GetIdVermoegen with the client, the case, -1 for both process and person, and ArtVermoegensEigentuemer.Planfall. Only after that do they call InitConnection with startContext.CurrentDataPath. The delete path even has a comment pointing out that, unlike the read path, it resolves the asset id before initialising. The comment that precedes InitConnection says its job is to make sure the right data source is in use. Resolving IdVermoegen before that check defeats it, because the id is then used directly to delete allocations and items or to write the item.

The fix is to swap the two calls in both methods so InitConnection runs first and GetIdVermoegen second, and to drop the comment that describes the old order. I am not changing GetIdVermoegen to initialise on its own. Every handler already calls InitConnection explicitly, and the read path probably uses this order already, so matching it keeps things consistent. The arguments stay exactly the same. The early return for an empty record in the delete path also stays where it is, before either call. The same reordering is needed in the land-and-forestry, estate-cost, company-share and prior-acquisition handlers, and their header comments should be updated to describe the new order.

A test should check that InitConnection is called before GetIdVermoegen on both the save and the delete path, and that the id returned after initialisation is the one passed to the write and delete calls. It should also check that an empty record still skips both calls.